When test mode is on, the test mode window lets the user pick a mode and a language. Picking "Normal" and English there does not reach forms loaded afterwards: their texts still come in the language from lrsmagic.ini instead of the one picked. A choice made in the test mode window should decide how the next form is translated.

When `LRS` loads a form's resources, it resolves the namespace with `LoadNamespace(rs.Namespace, this._language)`. It reads the backing field directly. The language picked in the test mode window is probably exposed through the `Language` property, which may take the window's selection into account, while `_language` keeps what lrsmagic.ini set at startup. So the window has no effect on loading. The narrow fix is to pass `this.Language` at that call. I would rather not push the window's choice back into the field, because then two places would track the current language. Other spots that still read `_language` directly need a look too.

The current test can't catch this. It writes English into the ini and closes the `TestModeForm` right after checking it exists, so there is nothing left to change and nothing to observe. I'll write German to the ini. With "Longest" mode the existing checks for "Bestätigen" and "Speichern unter" still hold. Then I'll keep the window open past those checks. I'll set `cmbMode` to index 0 and `cmbLanguage` to `Language.English`, and only then close it. A fresh `OrderForm` loaded after that should show "Confirm". That value only appears if both the mode and the language picked in the window reach the load, since "Longest" would pick the German text.